In a report's details page, typing into the "time from" field doesn't behave. A partial entry such as "08" apparently gets replaced or reformatted while it is still being typed, so users can't enter a time naturally. Partial text should stay exactly as typed, and a complete time should still reach the report's TimeFrom value.

The behaviour to lock in has two halves. Text that is not yet a valid time, "08", has to stay in the editor untouched. A complete entry, "08:30:00", still has to come through the binding as TimeFrom of 8 h 30 min. The likely cause is the two-way binding between the time editor and ReportViewModel.TimeFrom. It probably writes on every text change, fails to parse the partial text, and pushes the old or formatted value back into the control. That binding code still needs a look before I settle the fix. Whatever the fix, it must not stop valid input from reaching the model.

The test mirrors what a user does. It starts a Session, creates a new report through the view model and shows it in an ObjectEditorForm, so the bindings are live. It then opens the Details page as a ReportDetailPageView. It finds the field by its caption, Properties.Resources.ReportDetailPageView_TimeFrom, and takes the first child of the next cell, so it does not depend on control names. The test needs System.Windows.Forms for Control and the DetailViews namespace for ObjectEditorForm and PageViewType.